Two GuiText tests in the IMGUI test class each build the same fixture by hand: a "Hello" text that sends the Hit message when clicked, plus one frame. That duplication makes the tests noisier and lets the two copies drift apart. I want one shared setup both tests use, with each test's behaviour and assertions left exactly as they are.

Right now GuiText_ShowsItsTextAssetScaledByTheUiManager_AndAClickInItSendsTheMessage and GuiText_HiddenDrawsNothing_AndAClickMeanwhileIsGone repeat the same four statements. Each calls Text("Hello"), sets sendMessageOnClick to true, sets message to Msg("Hit"), and then runs Host.Frame(). The second test needs the text object afterwards so it can call Hide(). The first only relies on the frame having run before it checks what Drawn reports. I'll move this setup into a small private helper that returns the TelletiaGuiText. The hidden test can keep its reference, and the first test can simply ignore the return value.

The order has to stay the same: configure the text, then run Host.Frame() once, then return. Anything the tests do after that, like Hide, Click or the Drawn assertions, still happens after the first frame. A short comment on the helper will state that it runs the first frame, so nobody adds a second Host.Frame() by mistake. This is test-only restructuring. The existing assertions (the 20, 40, 400, 200 rect and the empty GUIFrame.Drawn) should keep passing unchanged, and that is enough to show the refactor is correct.